In the visit create and update actions, the visit read back after saving exists only inside the inner block that looks it up, so the rest of each method (for example its logging or error path) cannot use it. Each action should keep one visit value for the whole method.

In three actions, after the repository creates or updates a visit, the code calls visitsRepository.GetVisit and then declares a new local with var visit holding the FirstOrDefault match on Id. If that match is null, it goes into the webapilogs region, which the comment says shows up as a 404. Because the local is declared inside that inner block, it goes out of scope there. Code elsewhere in the method, probably a catch block or the final log entry, cannot see which visit was resolved. I could call GetVisit a second time where it is needed, but that costs another lookup and could return a different result.

So I will declare a Visit named visit once near the top of each action, initialised to null, and turn these three declarations into plain assignments. C# does not allow a nested local to reuse the name of an enclosing local, so I need to check that no other visit declaration remains in these methods. Any code that reads visit outside the block must handle null, because the lookup can fail or an exception can be thrown before it runs. Tests should check that the not-found case still takes the same webapilogs/404 path. They should also check that a successful create or update resolves the visit whose Id matches accountIDCreated or visitUpdated.